When wire routing seeds are generated around a node's faces (top, bottom, left, right), a seed point that lands on top of an obstacle is supposed to be nudged clear of it. Right now that nudge has no effect. The seed point added to the route is still the unadjusted one, so wires can be routed starting from points that overlap obstacles. The seed points on all four faces should use the obstacle-adjusted location. This matters because routes that start inside obstacles look wrong and can cause poor or failed routing.

For each face, the seed-point generation code first checks that the candidate face point is not already inside `Terminals` or any of `otherNodesToIgnore`. It then calls `AdjustForWhisker`, which takes the point and hint by `ref` and so updates them in place. After that it calls `AdjustSeedPointOverlapWithObstacle(point, true, false)` and adds a `SeedPoint` built from the point. The overlap adjustment is called as a bare statement and its return value is thrown away. It takes the point by value, not `ref`, so it probably computes and returns a corrected position, and the caller never keeps it. The seed point that goes into `routePoints.SeedPoints` is therefore the whisker-adjusted point, never the obstacle-adjusted one.

The bug is the same on all four faces: `topFacePoint`, `bottomFacePoint`, `leftFacePoint` and `rightFacePoint`. I fix it by assigning the result back to the same local variable right after the call. Then the existing `SeedPoint` construction, which reads that variable, picks up the corrected value without any other change. One alternative is to change `AdjustSeedPointOverlapWithObstacle` to take a `ref` parameter so it matches `AdjustForWhisker`. That would change the method's signature, and other callers may rely on it returning a value, which I'd still need to check. Capturing the return value at these four call sites is the smaller, local change. I keep the order the same, whisker first and then overlap, so the overlap check sees the final whisker position. The hints from `AdjustForWhisker` are not touched by the overlap adjustment, so the `GetOtherList` hint logic stays as it is.

One edge case: the Terminals and ignore-list containment check runs before both adjustments. So a point moved by the overlap adjustment is not re-checked against `Terminals`. That ordering is unchanged by this fix, but the new point could in principle land inside a terminal rect. I should also look through the rest of the file and other callers for the same discarded-return pattern. The four face blocks here are the ones I'm fixing now.

A test should put an obstacle so that a face's whisker-adjusted seed point overlaps it. It should then assert that the seed point in `routePoints.SeedPoints` for that face lies outside the obstacle and equals what `AdjustSeedPointOverlapWithObstacle` returns. I'd cover at least one horizontal face and one vertical face. I'd also check that a seed point with no obstacle overlap is unchanged.